The event-wiring property setters, starting with the WebClick one, use an unclear local named value2 for the handler they detach and reattach. Readers can mistake it for the setter's own value. Give these locals clear, descriptive names throughout, without changing behaviour.

Right now the WebClick setter builds a WebEventHandler for WebClick_Execute and stores it in a local called value2. It unsubscribes that handler from the old WithEventsField_WebClick if one exists, assigns the new value, and subscribes the handler to the new field when it is not null. The name value2 says nothing. It also sits right next to the setter's implicit value, which is the new WebEvent and a different thing. So I'm renaming it to handler. The lock attribute, the null checks and the order of remove, assign and add all stay exactly as they are.

Removing a freshly built delegate still works, because delegates built from the same target and method compare equal. Nothing about that changes. The same unclear naming turns up in the dialog-control setters and in the CompareExchange loops of the event accessors, so I'm renaming those as well, to handler in the setters and to current, combined and remaining in the loops. This is a pure rename, so the existing event tests should keep passing. A check that the handler fires once after reassignment and stops after the field is set to null would pin the behaviour down.